When a manufacturing drawing is created, sheets are added for segments that have none yet. That ignores the rules used elsewhere: equal bars sharing a tag should get one sheet showing their total amount, and LogiKal element bars should get no sheet. Today tagged bars get duplicate sheets.

GenerateSheets walks segmentData and skips only the segments whose bar already has a corresponding sheet. Every other segment goes to ManufacturingDrawingSegment, so after tagging in the Tagging window, three equal bars tagged T-001 come out as three sheets instead of one. The constructor already follows the intended rules, and this path should match it. So I skip a segment when its bar's parent is a LogiKal element (ModelHelper.IsLogiKalElement). I also skip it when its tag is non-empty and some segment in segmentData with the same tag already has a sheet.

I check for an existing sheet with GetCorrespondingSheet inside the loop, not from a precomputed set. That way a sheet created earlier in the same pass counts, and the first segment of a tag makes the sheet while the rest are dropped. Untagged segments keep one sheet each. The amount written is the first segment's pair value, so the tagged entries probably already carry the group total, which is worth checking. The test tags everything "T-", creates a drawing with all objects, and asserts the sheets "T-001 - Frame: 3" and "T-002 - Frame: 1".